The reference-data client helpers need to build against the Fenlalio library and run under the new test suite with sample data. One helper file still imports namespaces it does not need, which probably stops it compiling against the library the tests use.

This file already takes its types from Fenlalio namespaces, unlike sibling helpers still on Vortal. But it also imports Common.Interfaces, MvcLib.Security, MvcLib.Security.Util and Common.Util. As far as I can tell, nothing in the file uses a type from those four, so they are probably leftovers. If any of them is missing from the library the tests build against, the whole helpers project fails to compile. I'd rather drop the stray directives than add empty namespaces to the library just to satisfy them. The compiler will confirm the file needs none of them.

One thing to check is extension methods. If one of those namespaces supplies an extension the file calls, removing it breaks the build, or it shifts overload resolution to another extension with the same name. The sibling helpers need their Vortal imports switched to Fenlalio in the same change. A test should pin down that the project builds and that the helpers, fed the sample data, return the same results as before.